The field tests repeat the same low-level input every time a troop is placed: hold the slot-1 hotkey, tick, release. Several tests also hand-write a six-slot lineup array and unlock every troop before picking which troops to bring. That noise hides what each test checks. It also breaks in many places at once if the hotkey sequence or the number of lineup slots changes. I want these two steps said once, by intent, so each test reads as "place the first troop" or "field these troops", with the same behaviour as today.

Today the tests in FieldTests drive troop placement with the raw input script "hold SlotChange 1", "tick", "hold SlotChange 0", and most add a trailing tick or a longer wait in the same Run call. Tests that need a troop other than the default do it inline. They set values.unlockedTroops to values.troopList and assign values.selection a literal six-element array with the chosen troop first and nulls after. ConsoleTests uses the same placement script. So the knowledge of how a placement happens and how long the lineup is lives in every test.

I'll give Game two helpers. PlaceFirstTroop runs the hold, tick, release sequence and stops there. I'm leaving out the trailing tick on purpose, because the callers differ. Some want a single tick, one wants "tick 510", one wants "tick 950", and several tick nothing before their own waits or console commands. Folding a tick in would change timing for those tests, and some of them measure elapsed time, such as four pecks a second apart within "tick 150" and a chick holding an enemy for 15 seconds. Each call site now follows PlaceFirstTroop with whatever it ran before. The total sequence of inputs and ticks stays the same.

Lineup takes the troop names, unlocks the whole troop list, and builds a new selection array. That array's length comes from the existing values.selection rather than a literal 6, with the given troops copied to the front. Sizing from the current array means a change in slot count won't need every test edited. Starting from a fresh array leaves the remaining slots null, as the literals did. If a caller passes more troops than there are slots, CopyTo throws. In a test helper that's an acceptable loud failure. I'd rather keep the names as a params array than an options object, since every current caller passes a single string.

One test needs more than mechanical replacement. The electrified-tile test sets eggs to 50 and writes a lineup of rooster and shock. Then it calls electrified.SpawnTroop("rooster") directly on the tile instead of placing through the hotkey. Since that path doesn't go through the selection slots, the eggs and lineup setup look unnecessary, and I intend to drop them rather than translate them into Lineup. That rests on SpawnTroop not checking the lineup or spending eggs. I still need to look at SpawnTroop to confirm this, and the test must still pass without that setup. If it does depend on them, I'll restore the setup through Lineup plus the egg assignment.

Other changes follow. ConsoleTests' placement switches to PlaceFirstTroop, and any other test class that spells out the same hotkey script is worth a search and the same treatment. The helpers sit next to Console and OpenConsole in Game, with short doc comments, so they're discoverable alongside the other scripted actions.

No new behaviour needs a test. The existing FieldTests and ConsoleTests assertions are the check. The rooster still appears on tile 20 with eggs at 6. The hen still reaches 10 eggs after "tick 510". The chick still stops the shellwalker. The roast still clears the hardboiled enemy and its own tile. The infested rooster still survives 950 ticks and is gone after 100 more. If any of these shift, either the tick split or Lineup's slot handling differs from the old literals.